The Enterprise edition of the VPE .NET wrapper does not build as one coherent control. One part of the partial `VpeControl` class (the file holding the DataMatrix and chart font properties) still declares the `ValbeLix.VpeProfessional` namespace. Its members therefore never join the Enterprise `VpeControl`. The shared enums and helpers (page format, orientation, charset, preview state, colour conversion) are also meant to come from one common `ValbeLix.VpeCommunity` namespace instead of per-edition copies. I want the Enterprise control to be a single class in `ValbeLix.VpeEnterprise` that compiles against those shared types, with no duplicated members.

Right now this file declares `public partial class VpeControl` inside `ValbeLix.VpeProfessional`. It carries the DataMatrix properties (`DataMatrixEccType`, `DataMatrixRows`, …), the chart font setters such as `ChartLabelsFontName` and `ChartAxesFontName`, and an Events region. That region defines `AfterDestroyWindow`, `Closing`, `AfterCloseWindow`, `HelpRequested`, `BeforeOpenFile` and `AfterOpenFile`, each with synchronized add/remove accessors over backing delegates named `a`, `b`, `c`, `d`, `f` and `h`. Because of the namespace mismatch, the compiler treats all of this as a separate class rather than as part of the Enterprise control. That is the core defect.

The fix for the namespace itself is simple: declare `ValbeLix.VpeEnterprise` and add `using ValbeLix.VpeCommunity;` so the enums resolve from the shared place. Once the file merges into the Enterprise partial class, though, anything it declares that another part already declares becomes a duplicate-member error. I expect the six events to be declared already in another Enterprise part, since the backing fields they use are not defined here. So I drop the Events region from this file rather than keep two definitions.

I also drop `DataMatrixEccType` here. Either it is already provided by another part of the Enterprise control, or its enum type does not resolve against the shared namespace. I still need to confirm which, so the property stays available to callers. The other DataMatrix properties and the chart font setters stay as they are.

The same shared-namespace import has to go into the other Enterprise, Standard and WebEnhanced sources. Moving the shared enums into VpeCommunity causes several knock-on problems:
- VpeCommunity exposes a `CharSet`, which collides with `System.Runtime.InteropServices.CharSet` in `DllImport` attributes. Those attributes need the fully qualified name, or a file needs a `CharSet` alias pointing at the community type.
- Fully qualified references such as `ValbeLix.VpeWebEnhanced.PageFormat.A4` must now point at `ValbeLix.VpeCommunity`.
- The `TCI_SRCCHARSET` reference passed to `TranslateCharsetInfo` no longer resolves, so the value 1 is passed directly with a comment.
- The shared `PreviewState` is used with `Maximized` where `ShowUnLocked` was used in `PreviewDoc`. That changes how the preview window opens, so I should check it is intended.

Whichever edition sources reference these enums may need the same treatment, and I'll grep for any remaining per-edition qualified names.

For tests, the build itself is the main check: each edition must compile with one definition per member. Beyond that, I want a small unit test on the shared `Utils` helpers that pins the colour round trip. `Color.FromArgb(0x12, 0x34, 0x56)` should map to the Win32 COLORREF `0x563412`, and `IntToColor` should return the same ARGB. That proves the shared code the editions now depend on behaves as they expect.